Some local variable names in the log-writing code say the wrong thing about what they hold. A set of full paths to the files already in the log folder is called "filestems". A list field's presentation-string collection is called "field". The text for a report column is a vague "sTmp". Anyone reading or changing how log files are named, or how fixed-width view rows are laid out, has to work out each variable's meaning again. The names should match their contents, and the program should behave exactly as it does now. This belongs to a wider tidy-up of misleading names across the project.

In the routine that picks a new log file name, a set is built from Directory.GetFiles(LogFilePath) and checked against Path.Combine(LogFilePath, newName). Its members are therefore full path names, not stems, and "filestems" suggests the opposite. In the column-width pass, the variable "field" holds a field's PresentationStrings, not the field itself. That makes field.Count and field.String[j] look like properties of a field. In the row-writing loop, "sTmp" is the value written into the column.

I'm going with existingFiles, presentationStrings and sValue. The sValue name fits the prefix style already used in the project, such as bFailed elsewhere. The renames are purely local. Each name is declared and used only within its own block, so no signature or field changes and no other file needs to change.

The main risk is an incomplete rename. For example, leaving one filestems.Contains, or one field.String[j] inside the inner loop, would either fail to compile or point at something else in scope. I'll change all uses in each block together: the declaration, the Contains check, the Count bound, and both String[j] reads in the length comparison and assignment. The logic has to stay exactly as it is. That means the attempt == 0 branch that uses defaultName, the "{0} ({1}){2}" format, the strict greater-than when widening lengths[i], the two-space separator, and PadRight(lengths[i]). The comments about the directory snapshot and about list-field width already describe what the new names say, so they stay as they are.

For tests, the existing behaviour is what needs pinning down. If the default log file name is already taken in the folder, the next name tried should be the numbered form. A view with a list field should produce a column as wide as its longest presentation string. Written rows should keep the same padding and two-space spacing. Passing output before and after is enough here, since nothing observable should move.